The generic interface through which an image value builds derived copies of itself (brightness and saturation adjustment, intensity conversion, coverage tagging, resampling to a grid, range and layer changes, and so on) is called `IFactory2`. That name says nothing about what it does, and it is easy to confuse with the plain `IFactory` interface that the same types also implement. Give it a name that says it produces new values of its own type, and update every implementer and call site. Nothing about how images are built or configured should change.

Today `ImageOperations` reads each operation from its configuration element, gets the input image, and casts it to `IFactory2<IUnitValue>` to reach the factory members. These include `CreateFromCount` with brightness and saturation clamped to -1000..1000, both `IntensityTo` overloads, `CreateFromTicks`, `CreateTaggedOrDefault`, `CreateFromName`, `CreateWithFlags`, `WithRange` and `CreateSized`. `IUnitValue` already extends `IFactory2<IUnitValue>`, so the cast only selects the interface. That probably means the members are implemented explicitly. `ImageNodeBase` implements the same generic interface over `IMutableMeasurement`, and it is cast the same way in `ColorAdjustment`, `ChannelMix`, `ColorWidthKey`, `ChannelFunctionNode`, and the resize, unsharp-mask and sharpen sources, while `ImageStreamSource` casts to `IFactory2<IUnitValue>`.

The problem is only the name. "IFactory2" reads like a second version of `IFactory`, but it is a different kind of contract. `IFactory` is non-generic, while this one is parameterised on the implementing type and returns new values of that same type. I plan to call it `ISelfFactory<T>`, because every member takes the receiver and gives back a transformed value of the same kind.

I could also drop the casts entirely by making the members implicit interface members, or hide the old name behind a using alias. Either way is a bigger or murkier step. Turning explicit implementations into public ones widens the surface of `ImageNodeBase` and may clash with existing members there. An alias keeps the opaque name alive in the declaration. A plain rename, with each cast spelled the same way under the new name, changes no behaviour and keeps the diff mechanical. While I am in `ImageNodeBase`, the `Merge` parameter type moves from `BlendMode4` to `ColorOperation`. It goes with this cleanup, and I still need to check that every caller and override of `Merge` agrees.

Every reference has to move at once, or the build breaks. That includes the interface declaration, the base lists of `IUnitValue` and `ImageNodeBase`, and all cast sites. Some casts are nested. In `UnsharpMaskSource` the blurred reader is shrunk and then enlarged through two casts in one expression. `SharpenCombineSource` tags the original's coverage and then resamples it the same way. Both levels of cast need the new name. I also need to search the rest of the project for remaining `IFactory2` mentions, such as other implementers, comments or doc references. I must not touch `IFactory`, which is a separate interface.

Since nothing should behave differently, the test should hold current behaviour in place rather than look for anything new. The project has to compile with no trace of the old name. A configuration round trip through `ImageOperations` should give the same results as before. That means brightness and saturation still clamp to -1000..1000. The coverage op written back as 1 or 2 must still map to the wrap flag through `op!=1`. A missing first argument to the intensity operation must still take the single-argument `IntensityTo` overload. Output from the resize and unsharp-mask paths should match output from before the rename.